Several connectors (Leap 146, Ixlevan Authority 247/202, Google Drive 109, OneDrive 137, MYOB AccountRight 115) use their own names for how client credentials go into the token request. The SDK's client authentication enum doesn't know these names, so those connectors can't be built against it. They should all be accepted and treated as credentials sent in the POST body.

The ClientAuthenticationMethods enum already maps connector-specific names onto its canonical values. StandardBehaviour and the Dropbox connector's PostMethod are both aliased to ClientSecretPost. The connectors now being brought in each name the same behaviour differently: PostBody, PostValues, RequestBody, ClientSecret, FormValues and PostClientCredentials. Each of them puts the client id and secret in the form or request body. Without these members, those connectors' references fail to resolve. I'm adding them as aliases equal to ClientSecretPost, not as new values, because no new behaviour is involved. Anything that switches on ClientSecretPost then handles them with no further changes.

Other SDK enums get the same treatment in this batch, covering result codes, reference types, edit modes, validation and mandatory flags. So I'm following the pattern already in place. A test should check that each new name parses and compares equal to ClientSecretPost. Because these are aliases, ToString on the value probably won't give back the alias name, so the test should compare values rather than text.